The fight logic reaches the same managers through a confusing mix of paths: a pile of static accessors on ServiceLocator (GetProfile, GetSession, GetAccount, GetPlayerData and their ForUpdate variants, and others) that all return the same hub, and several property names per manager (Wallet, Achievements, Statistics, Timer, plus some unclear ones) that point at the same thing. Readers can't tell whether these are distinct services. I want every manager reached one way, through ServiceLocator.AudioService under a single name, with game behaviour unchanged.

Right now this fight-result code gets to its managers in many ways. End-of-fight rewards go through ServiceLocator.AudioService.Wallet. Statistics go through .Statistics. Some achievement checks use .Achievements. Others call static accessors such as GetProfile(), GetProfileForUpdate(), GetSession(), GetSessionForUpdate(), GetAccount(), GetAccountForUpdate(), GetPlayerData(), GetRewardData(), GetBuildInfo() and GetLaunchInfo(), each followed by .Achievements or .Build. The ServiceLocator header spells out that every static accessor returns the same hub and that every property name for one manager shares its field. So the "ForUpdate" variants do not hand back a writable copy, and GetLaunchInfo is not a separate build record. They are the same object under another label. Read cold, the names suggest profile, session, account and reward data are separate stores, and that is misleading.

The cause is on the ServiceLocator side. It builds up a large set of equivalent entry points and property aliases, and callers picked whichever one they liked. The cleanup is to keep one path, the AudioService singleton, with one canonical property per manager: CurrencyManager for coins and stars, AchManager for achievements, DataStore for statistics, Scheduler for the TimeManager, and Build for build info. I'm keeping AudioService as the single static entry even though the name is odd for a general hub. Every call site already leans on it, and it is the one accessor that holds the lazy creation of the hub. If I renamed it as well, every other file would be touched for no gain in behaviour. Another option was to keep the aliases and only mark some as preferred. That leaves the ambiguity in place, so I'm removing the duplicates and repointing callers.

In this file the work is mechanical. Reward, statistics and achievement calls switch to the canonical property names, and each GetXxx()/GetXxxForUpdate() chain becomes AudioService.AchManager or AudioService.Build. Because all the old paths already resolve to the same fields, the amounts don't change. The logic doesn't either: +5 coin and +1 star on the winning side, +2 coin and −1 star otherwise, the same fightResult comparisons per role, and the same achievement IDs.

I am only normalising the path to the manager. Member names on the managers stay as they are. The achievement manager is still queried through UnlockedIds, GetUnlockedIds() and ListUnlocked() in different places, and the build info through both Channel and GetChannel(). I still need to check that AchManager and Build really expose every one of those members, and the Check_* and CheckXxxReward methods, under those names. If any of them existed only on an alias type, compilation will tell me. Collapsing those member-level duplicates is a separate step.

Other files need the same treatment. Scheduling code uses Timer and should use Scheduler. Code that reaches the time manager through the unclear static accessors and the DINHBDAEONE property should use AudioService.Scheduler. The distinct-role achievement check uses a property named BBGHLGJPBMC for achievements and should use AchManager. Once nothing calls the removed accessors and aliases, ServiceLocator itself can shrink. A project-wide search for the old names should come back empty before I drop them.

Testing should show behaviour is unchanged, not just that it builds. A useful test runs a fight result for a civilian-side role and for a vampire-side role with each fightResult value. It then checks that coins, stars and the role counters change by the same amounts as before through CurrencyManager and DataStore. It should also check that an achievement already in the unlocked set short-circuits its check, and that the scheduled callbacks still fire on the expected delays through Scheduler.